The DAOs reach the NHibernate session through a mix of entry points. Some use SessionManager with Finnish-named helpers such as PiilotaVirheSuljeSessio and SuljeSessio. Others use ServiceLocator.Session, ResetSession, CloseSession and even CloseTransaction. Recovery goes through SessionRecovery.Instance.Recover. The EmployeeDao login lookup should use the same single, consistently named session API as the other DAOs, so the session handling reads and behaves uniformly everywhere.

The employee login lookup currently gets its session from SessionManager.Instance. It tries BeginTransaction up to two times, calling SessionRecovery.Instance.Recover after each failure. It then queries Tyontekija by Kayttajatunnus and Salasana. On error it calls SessionManager.PiilotaVirheSuljeSessio, rolls back if trans is non-null and rethrows. In finally it calls SessionManager.SuljeSessio. The other DAOs are moving to SessionManager.CurrentSession, ResetSession and CloseSession, with SessionRecovery.Instance.Reconnect for recovery. This file still uses the old names, so it has to follow.

I am only renaming calls here, not restructuring the method. The two-attempt loop, the rollback guard, the rethrow and the foreach over tyontekijat stay as they are. If both attempts fail, trans probably stays null, and a later call on it throws into the outer handler just as it does now. I still need to check that SessionManager exposes CurrentSession, ResetSession and CloseSession, and SessionRecovery exposes Reconnect. The remaining callers of the old names also need a look. A test should pin down that a valid login returns the employee, that the session is closed in every path, and that the session is reset when the query fails.